Clicking the exhibitor logo should open the configured logo link in the default browser. Today it fails when the registered browser open command has no quotes around the executable path. The link should open for both quoted and unquoted browser registrations.

GetDefaultBrowser reads the HTTP open command from the registry and keeps only the text between the first pair of double quotes. If the value has no quotes, such as a browser path followed by " %1", IndexOf returns -1. The first Remove then does nothing, and the second Remove throws, so the logo click never reaches the browser. The trailing browser.Trim() also discards its result. I'll keep the quote-stripping for quoted values. For unquoted ones I'll take the text up to the first space, and I'll assign the result of Trim. An unquoted path that contains spaces still breaks under this rule, but it matches the common shape. I'll also close the registry key. The launcher should fall back to opening the URL through its shell association when no browser is found, instead of starting a null FileName.

The other copy of GetDefaultBrowser and its launcher need the same fix. The existing FrmExhibitor test already checks the quoted case. I'll extend it: delete the output file, set the command to the bare browser path plus " %1", click again, and check that the link is written and that no dialogs appear.